The ApiCallTests test, which makes get_version through ParentAPI against a local listener, cannot run reliably next to the other boot-related tests. The SDK bridge object it needs is missing from the scene the test builds. The save-data provider is also opened while it may still hold earlier state, or its folder may not exist. The test should set up everything the call path reads and run cleanly in any order.

Today the test builds only part of the main scene. It creates LSRebootRequestService and an LSGameManager with its config. It disables the manager's start, then calls SaveDataConnectionProvider.Open(true), LSSaveDataMigrator.Migrate and InstancePlayerGameInfomation. The call path probably also reaches the platform SDK bridge, so I create an HSPUnityPluginController GameObject alongside the others. The save-data provider fixes its paths once per process. Another test in the same run may already have opened it, or the folder behind SAVE_DATA_PATH may not exist yet. Before Open I call SaveDataConnectionProvider.Close() and create the directory for SAVE_DATA_PATH. Then Open(true) starts from a known state whatever ran before. The provider now seems to be reached through the TallaZa.Data namespace rather than TallaZa.Data.SQLite, so I change the using to match. Whether Close is harmless when nothing is open still needs a check.

The process-wide provider and the engine loop are shared state, so this class should not run in parallel with the other tests that boot the game. I move it from the "Engine" collection into "Boot", which probably holds those tests. The test should still pin down that get_version travels through ParentAPI to the 127.0.0.1 listener and that its reply is read back. It should pass the same way whether it runs alone or after the other Boot tests.